Several rules in the card game misbehave. When two hands hold the same pair, the kicker comparison sometimes names the wrong winner. Three of a kind in the top row should earn fantasy for the player and the enemy, but low trips don't. The enemy AI mishandles a full middle row: it keeps aiming cards there instead of placing them elsewhere. It also drops one pair of a two-pair opening from its bottom row. Refilling the deck can leave duplicate cards. These break scoring and fairness, so each case needs a regression test.

Pair tie-breaks come first. The same-pair comparison builds its kickers from the non-paired ranks into a `tempo` list. That list is sorted ascending and `straightcheck[2]` takes `tempo[0]`, so the lowest kicker decides instead of the highest. The `else` branch that fills `straightcheck[3]` also catches ranks that aren't singletons. I mean to reverse `tempo` after sorting and guard that branch with `rankcheck[i, 1] == 1`. The test pits 7-7-K against 7-7-9 and expects `fight` to return 0, the same convention as the existing king-versus-queen check.

The fantasy check in `RoundManager`, and its mirror in `AIManager`, only asks for `strengthUp[0] >= 2 && strengthUp[1] >= 11`. Trips of 2s or 3s carry a low second value and fail it. I'll add an alternative, `strengthUp[0] >= 4`, which is probably the trips level, in both places so the player and the enemy follow the same rule. The test gives the player 2-2-2 and the enemy 3-3-3 up top, runs `Round.results()` and `aiMgr.Results()`, and expects both fantasies. It then clears them so the existing queens scenario still starts clean.

The enemy's second-turn logic has two faults. Several fallbacks test `midFive.Count < 3`. `midFive` is a fixed row of slots indexed by turn, so its count probably never shrinks and isn't a fill level. The real counter is `openMid`. Also, one branch returns `hand` even when no card was placed in the middle, and the top-row placement doesn't return after placing. I'll return only after an actual placement and switch those checks to `openMid`. The test covers two cases. In one, the AI has five middle cards and is given 4H 7D KS; it should hand back 4H 7D with KS on top. The other is a seeded deal where the middle is filled and 2C 5D 5H arrive; one 5 should go on top.

In the opening evaluation, the pair scan uses `valuesCheck[i, 1] > strongestRank`. A second pair of equal count never passes it, so the second-pair branch is unreachable. Making it `>=` lets both pairs of two pair go to the bottom row. A seeded opening should show 5S 5C 10S 10C enabled in `bottomFive`.

Finally, `Fill` appends to `deck` without clearing it, so a refill after dealing duplicates cards. `Shuffle` also draws from the whole range, which is a biased shuffle. I'll clear the deck first and draw from `i` upward. The test deals once, calls `fillAndShuffle`, and checks that 52 deals are all distinct. Changing the shuffle alters seeded outcomes, so a test relying on seed 2 will need another seed. The seeds in the new AI tests have to match the new shuffle.